Namespace names come out empty whenever the namespace is dotted, such as `namespace A.B`. Class-name lookup also skips past interfaces and records to whatever encloses them. Both should resolve to their real names so that debugger expression evaluation finds the right scope inside such types and namespaces.

Today the namespace branch returns the identifier text only when `nsp.Name` is an `IdentifierNameSyntax`. A qualified name like `Demo.Inner` is a `QualifiedNameSyntax`, so it falls through to `string.Empty`. I'll route the name through `GetIdentifierName`, which the other evaluator's namespace branch will also use. I still need to check that it flattens qualified names into dotted text and does not return only the rightmost part. In `ClassNodeName` the switch handles some type kinds, at least structs. Interface and record declarations reach `default`, which walks to `snode.Parent`, so a method inside an interface or record reports the outer class or namespace instead.

Interfaces and records both derive from `TypeDeclarationSyntax`, so one shared case that casts to `TypeDeclarationSyntax` and returns `Identifier.Text` covers both. That is simpler than adding a cast per kind, and the other evaluator gets the same case. Tests should cover a dotted namespace and a method body inside a record and inside an interface default method.